With documents set to be stored unprotected (NoPass), adding or editing an account still writes the document protected to the last document path. Open and the next start then cannot read it as plain XML. Every save should follow the NoPass setting.

In the account dialog's OK handler, both the new-account branch and the edit branch accept changes on AccountSettings2 and then call DataStore.Write on Settings.Default.LastDocumentPath. Write always produces the protected form and ignores NoPass, while reading follows that setting. So once NoPass is on, the document these branches write does not match how it is read back. The same hard-coded Write call appears in the preferences forms that remove types and tags or change data definitions, and in the main save command. Patching each one with its own NoPass check would repeat the same decision in many places.

I'll send these writes through one DataStore.Save helper that picks WriteNP or Write from NoPass and targets LastDocumentPath. Then the dialog and the preference forms cannot drift apart again. The explicit save command, which takes a chosen path, gets the same inline branch. SAVE_ASNP stays unencrypted. The order stays the same: AcceptChanges first, then the write, then accountID. A test should set NoPass to true, add an account through the dialog, read the file with ReadUnencrypted, and find exactly one matching account row.